The retail sales form gets two settings backwards. The Mic field and its grid column are hidden when the showMic setting is on and shown when it is off, unlike the Free and Discount-rate settings. And any page whose tag lacks "Sales" is treated as a returns page. Each setting should behave as its name says, and only real returns pages should get return handling.

Today the form decides "sale or return" by checking whether this.Tag contains "Sales", case-sensitively. The new-entry-number path and the changes flag set after loading an entry both rely on that. A sale page whose tag is worded differently, or that uses another case, falls through to the return branch. That is the wrong numbering and the wrong edit state. With a dedicated returns page coming, the safer test is the inverse: a page is a sale unless its tag, lowercased, contains "returns". The nested "Estimate" check inside the sale branch stays as it is. Other places that test the tag for "Sales" probably need the same look.

The Mic block hides the column when showMic is true, and its own comment admits this is the opposite of showFree and showDiscountRate. I am flipping it to hide on !showMic and rewording the comment so all three flags read the same way. Any setting screen or stored value that relied on the inverted sense needs checking. Tests should cover three cases: the Mic column's visibility for each flag value, a sale tag without "Sales" getting sale numbering, and a tag containing "Returns" in any case staying on the return path.